The helper that decides whether a kitchen order is ready for processing is hard to read. Its flag is named as if it meant "order is closed", but it is true when the order has not been recorded yet. The list it checks and the list that later records the order carry different "closed" names, though they hold prepared orders. A few other locals in the same file have vague names too. I want names that say what the values mean, with exactly the same behaviour, and log lines that use the clearer wording.

Today IsKitchenOrderProcessed takes a kitchen order and a List<Guid> called closedOrders. It computes isOrderCompleted: every non-deleted item is ReadyToServe or Served. An order with no items, or only deleted items, counts as completed because All on an empty sequence is true. It then sets orderIsClosed to !closedOrders.Contains(kitchenOrder.Id), logs both flags and returns isOrderCompleted & orderIsClosed. Its partner, AddOrderPrepared, adds the id to a list it calls orderClosed without checking for duplicates, so afterwards IsKitchenOrderProcessed returns false for that order.

The problem is only naming, but it is a real trap. orderIsClosed is true exactly when the id is not in the list, which is the opposite of what the name says. The existing comment admits this. The two methods call the same list closedOrders and orderClosed, yet AddOrderPrepared fills it with prepared orders. A reader has to keep inverting names in their head to follow the "completed and not yet recorded" rule. I will rename the flag to isNotYetRecorded and both list parameters to preparedOrders, so the check and the recording visibly use one list. The comment can then drop its warning that the name reads backwards.

I considered flipping the meaning instead: keep a positive flag like isAlreadyRecorded and negate it in the return. That changes the expression and makes the log read differently from what the code returns, so I will not do it. The & also stays. As the comment notes, both operands are plain booleans computed beforehand, so it gives the same result as &&, and changing it is not the point here.

While I am in the file, I will fix two smaller misnames. In CheckIsMainTerminal, terminalInfo holds the IsMainTerminal bool, not terminal info, so I will rename it to isMainTerminal. In the client/order lookup, the pattern variable deliveryOrder1 exists only because deliveryOrder is taken by the out parameter; orderForDelivery says the same thing without a numeric suffix. None of these renames touches control flow.

Two things change outside pure renaming. First, log text changes: "orderIsClosed:" becomes "isNotYetRecorded:", and "terminalInfo is" becomes "isMainTerminal is". Anyone filtering plugin logs on the old words will need to know. I am deliberately keeping the function-name prefixes in the messages the same. Second, renaming parameters breaks callers that pass them by name. I still need to check the call sites of IsKitchenOrderProcessed and AddOrderPrepared for named arguments such as closedOrders: or orderClosed:. Positional callers are unaffected. The field the callers pass in probably deserves the same name, but that needs a look.

A test should confirm that behaviour is identical:
- An order with all live items ReadyToServe or Served and an id not in the list returns true.
- The same order after AddOrderPrepared returns false.
- An order with a non-deleted item in any other status returns false whether recorded or not.
- An order with no items, or only deleted ones, returns true when unrecorded.
- Calling AddOrderPrepared twice leaves two entries.
- CheckIsMainTerminal still returns the host's IsMainTerminal value.